The assertion-failure text for io/consume-byte-from-auxbuf! gives its checks with arguments in an order that no longer matches how the checks are written: the constant comes first now. The comment on these quoted reports should match, so readers and failure messages agree.

The constants() procedure builds the data for io/consume-byte-from-auxbuf!. Its comment quotes the assertion texts handed to assertion-violation with "assertion failure": (fx= mainptr 0), (fx< mainlim 0), and (eq? (vector-like-ref p port.state) 'auxstart). The checks are probably being rewritten elsewhere to put the constant operand first, so the quoted lists should become (fx= 0 mainptr), (fx< 0 mainlim) and (eq? 'auxstart (vector-like-ref p port.state)). The comment itself says changing these strings alters only the report, not the check.

The quoted list constants that constants() produces still need a look. The comment should only be edited together with them, or it ends up describing strings that aren't there. Note that fx< with the operands swapped is a different condition, so I have to confirm the real check was rewritten to match and not just the message. A test should trigger each assertion and compare the reported text to the new forms.